The expediente listing always returns only one row per expediente (inumexp, iyear), even when the caller does not ask for distinct results or requests additional columns. Rows that differ in those extra columns are lost. Only distinct requests without extra columns should be collapsed.

The listing method builds its query from the caller's filter, the optional `camposAdicionales` and the `distinct` flag, then orders by `e.iyear desc, e.inumexp desc`. Whatever the caller asked for, it passes the key list `inumexp`, `iyear` to `ejecutarConsultaLectura`. That helper probably uses the list to drop rows with repeated keys. So a caller that sets `distinct` to false, or asks for extra columns that make rows legitimately differ, still gets one row per expediente. The first row wins and the rest disappear.

I won't drop the key list altogether. Filters with joins, such as the `left join exclipro` used to find a client's expedientes, can repeat an expediente, and distinct callers want those collapsed. So I pass the keys only when `distinct` is true and `camposAdicionales` is null or empty; otherwise I pass null. Callers that relied on the implicit collapsing still need a look.

Tests should check these cases. Distinct without extra fields gives one row per expediente. Non-distinct requests keep every row. A request with extra fields returns all rows even when distinct is set.